The flex tab container draws its content wrongly whenever the tabs sit anywhere but the top. With tabs on the bottom, content is offset by the wrong amount and its clip area ends up taller than the space left after the tab strip. With tabs on the left or right, the clip does not subtract the tab strip. With tabs on the right, content draws rotated instead of upright. It also always draws the first paintable child, not the one whose tab is selected, and leaves the graphics transform changed afterwards. Content should draw upright, in the right area, for the selected tab, on every side.

The paint routine works out a drawOffset and a clipRect from TabSide, optionally undoes a rotation, then walks the Tabs and ToolbarAndPanels lists in parallel and paints the first child it can, then returns. Several things are wrong. For Bottom the offset is (0, -TabHeight), and the clip height is computed as ClipRectangle.Height - drawOffset.Y. Since drawOffset.Y is negative, that adds the tab height and makes the clip taller than the control. For Left and Right the offset is (0, TabHeight), but the clip subtracts drawOffset.X, which is 0, so the tab strip is never taken out of the available length.

The cause in each case is the same: the clip math uses the wrong component of the offset, or a value whose sign has already flipped. For Bottom I want the clip height to be Height - TabHeight, stated directly instead of through the offset. I also want the offset to be -(Height - TabHeight), which is the distance tied to where the tab strip starts. For Left and Right the clip should subtract drawOffset.Y, since that is where TabHeight lives. The width and height in those rectangles are already swapped to suit the rotated frame. I'd rather fix the component than move TabHeight into X for the side cases, because the offset is probably used elsewhere in the shared translation and changing its shape could move the tab strip itself.

Only Left currently gets its rotation undone: a 90-degree rotate, a translate by the clip height, and the clip rectangle's sides swapped. Right is rotated the other way, so it needs a -90-degree rotate and a translate of -(Width - TabHeight) along x, then the same side swap. I keep it as its own branch next to Left rather than one formula covering both, because the sign and the translate differ and a shared expression would be harder to check.

The loop never looks at selection, and the old comment says so outright, so the container always shows the first non-null child whatever tab the user picks. I add a check that skips any tab whose Selected is false, so only the selected tab's content paints. The routine also returns without undoing its transform changes. I restore the transform right before the early return and again after the loop, so the path where nothing is selected is covered too. That probably pairs with a save earlier in the method, and I need to confirm the save exists so the restore calls balance. Being careful here matters because later painting in the same Graphics would otherwise inherit a rotation.

Tests should cover each TabSide and check that the clip rectangle passed to the child excludes exactly TabHeight along the right axis. They should check that content on Left and Right ends up upright, that only the selected tab's child's OnPaint is called, and that with no tab selected nothing paints and the transform comes back unchanged. None should also still get the full ClipRectangle.